Messages whose subject is missing crash the display code. Asking such a message for its subject, alliance or sender text throws instead of returning something usable. These messages should show gracefully: the subject stays empty, there is no alliance, and the sender falls back to the sending player's id. That way a single odd message no longer breaks how the message list renders.

GetSubjectToDisplay, GetAllianceToDisplay and GetSenderToDisplay each start by calling subject.Split with SUBJECT_SPLIT_SEPERATOR and a limit of 3. They then pick a part by the length of the result. When subject is null, that first Split throws a NullReferenceException before any length check runs. Each method already has a fallback for a short split: subject itself, string.Empty, and fromPlayerInfo.playerId. So the simplest fix is to treat a null subject as an empty array and let the existing length checks choose those fallbacks. The second Split inside each conditional runs only when the length is above zero, which means subject is non-null there.

I considered turning a null subject into an empty string instead. But splitting "" gives one empty element, so GetSenderToDisplay would return "" rather than the player id. I'd rather keep the player-id fallback. With a null subject, GetSubjectToDisplay still returns null, so callers probably need to handle that. GetSenderToDisplay also assumes fromPlayerInfo is set, which still needs checking. Tests should cover a null subject (null, string.Empty, playerId) and a fully separated subject to confirm the trimmed parts are unchanged.